The group web-service client spells out the full promise type, such as IPromise<ServerResult<GroupData>>, for every RestClient.SafeGet and SafePost call. The group-data and channel clients do the same. This ties every call site to the exact type those helpers return. The rest client and the service interfaces are being reshaped together, so these redundant declarations have to be edited by hand at each call, or the build breaks. I want these clients to stop restating what the REST helper returns, while keeping the same endpoints, arguments and public return types, so changes to the rest client stay local.

Today each method in this groups client follows the same three steps. It builds a request-args object where needed, calls RestClient.SafePost or SafeGet with explicit generic arguments, and stores the result in a local declared as IPromise<ServerResult<X>>, or IPromise<ServerResult> for PushInvitations. It then passes that local to ServerResultExtractor.Peel with either PeelingSelectors.GetResult or GetNothing, and returns the peeled IPromise<X>. The declared type of the intermediate local repeats what the generic arguments to SafeGet and SafePost already say.

That repetition matters because the rest-client layer is being reworked along with the service interfaces. Elsewhere, IWebServiceGroups becomes IGroupsService and IChannelService becomes IChannelsService, and the reconnect code moves from Then chains to FollowedBy. If SafeGet or SafePost ends up returning something other than exactly IPromise<ServerResult<X>>, every one of these locals stops compiling. Even if the return type stays the same, the explicit declaration adds nothing a reader can't see on the right-hand side.

My plan is to declare the intermediate serverResultPromise locals with var in Create, GetGroups, GetGroupMembers, AcceptInvitation, DeclineInvitation, Invite, PushInvitations and RemoveMember. I'll do the same in the group-data client (Get, Set, Broadcast, Delete) and the channels client (list, join, participants, leave, send). I am deliberately not using var for getResultPromise. Its type is IPromise<GroupData>, IPromise<Nothing> and so on, which is the method's return contract, and seeing it spelled out there is useful. Another option is to drop the intermediate local altogether and inline the call into Peel. I'd rather keep the two steps apart, because the split makes it easy to see where transport ends and unwrapping begins.

The subtle point is overload resolution on Peel. The explicit declaration used to act as an implicit conversion target. With var, the compiler passes whatever SafeGet or SafePost actually returns. If Peel has separate overloads for generic and non-generic ServerResult promises, the inferred type has to still select the correct one. This matters for PushInvitations, which uses GetNothing on a non-generic ServerResult, and for the GetResult calls. Those selectors need a look to confirm they still bind. If the helper ever returned a more derived or different promise type, the old code might have been silently upcasting. I should check that Peel accepts that type directly and not only through the interface.

Nothing else in these methods should change. The relative URIs ("Groups/Create", "Groups/Get", the formatted "Groups/{0}/Participants", "Groups/AcceptInvitation", "Groups/DeclineInvitation", "Groups/Invite", "Groups/Invitations/Push", "Groups/RemoveMember") stay the same. So do the argument objects and their property mapping, including IsPersistent being fed from the misspelled isPersistant parameter, and the public signatures. Callers that consume these services still need to move to the renamed interfaces, and the reconnect logic needs to match whatever the join selector now yields. Those are separate edits in the same sweep.

For tests, this is a refactor, so the key check is that the solution compiles and each method keeps its existing behaviour. A test should stub the rest client and confirm that each method hits the expected relative URI with the expected args. It should also confirm that the peeled promise resolves with the inner result on success, and with Nothing for PushInvitations. A failed ServerResult should still surface as a failed promise, not a value.